The flash-reading helpers for picture data allocate a buffer and then throw it away at once, because the read call's result replaces it. They also hold results in temporary locals for no reason. I want these redundant allocations and pointless variables gone, with behaviour unchanged, so the code reads clearly.

Both ReadSectorsForPicture and ReadSectorsForSystemPicture fill the out parameter twice. They first assign a new array of Project.SECTOR_SIZE * sectors bytes. Then they overwrite that with the return value of Device.DataFlashRead for the same size. The first array is never used and becomes garbage immediately. Since oldData is an out parameter, the single assignment from DataFlashRead already satisfies the definite-assignment rule, so the preallocation can go. ReadPictureOneSector stores the read into a local only to return it, and returning the call directly is equivalent.

Callers see the same arrays as before, because whatever DataFlashRead returns is still passed straight through. If it can return null or a shorter array, that was already true before and still is. The same cleanup of dead or single-use locals is probably worth applying elsewhere in the project. No new test is needed beyond existing read-path coverage.